On the fit results view, changing the fit statistic type, editing a cell, or releasing the mouse on a cell can trigger the handling more than once after the setup method has run again. Each action should be handled exactly once, however often setup runs.

At the end of the method that configures dgvFitResults (it marks every column NotSortable), the code subscribes OnSelectedFitStatisticTypeChanged to cboFitStatisticType.SelectedIndexChanged. It also subscribes dgvFitResults_OnCellValueChanged to CellValueChanged and dgvFitResults_OnCellMouseUp to CellMouseUp. If this method runs more than once, for example when results are refreshed or the grid is rebuilt, which I still need to confirm by checking its callers, each call adds another delegate. The handlers then fire repeatedly, doing duplicate work and possibly reapplying changes or recalculating.

The simplest fix is to unsubscribe each handler right before subscribing it. Removing a delegate that isn't attached is a harmless no-op in .NET, so this works on the first call too and leaves exactly one subscription after any number of calls. I could instead move the subscriptions into the constructor or guard them with a flag, but that would split setup across places. A test should call the setup twice and confirm each handler runs only once per event.